The block logic checks the player's powerup against bare numbers: 9 for the tiny form and 0 for the small form. Comments such as "when powerup is 9" repeat the number without saying what it means. A spring branch is even labelled "Bill", which does not match the tiny form. Anyone reading or changing brick breaking, the P-switch, donut blocks, bump detection or springs has to know these codes by heart. I want these checks and their comments to name the forms (Small, Mini), with exactly the same gameplay behaviour as now.

In the block controller, every size-dependent rule compares `powerup` to a literal. The P-switch press check uses a fixed player height of 1, or 0.75 when `powerup == 9`. The under-block hit check widens the horizontal tolerance by 0.42, or by 0.21 for 9. It also offsets the checked point by -0.125 for 9, or by 1 for a big player who is not crouching. The donut only counts down when `powerup != 9`. An empty brick breaks unless the hitter is a player with `powerup` 0 or 9 who is not riding Yoshi. On a spring, a player with powerup 9 and no mount is launched at 0.8 of the speed. None of these lines tells the reader that 9 is the Mini form and 0 is the Small form. The comments just repeat the number.

The fix is to compare against named powerup values. The project probably already has a `Utils.Powerup` enumeration. Other scripts are moving to casts like `(int)Utils.Powerup.Hammer` and `(int)Utils.Powerup.Small` in place of 6 and 0. I'll use the same pattern here: `(int)Utils.Powerup.Mini` for 9 and `(int)Utils.Powerup.Small` for 0.

I'm keeping `powerup` as an int and casting at each comparison. Changing the field's type on `PlayerBehavior` would ripple into every script that reads or writes it, and possibly into saved or serialized values. That is a much larger change than a readability pass needs. A local helper such as an "is mini" property would also work, but it is inconsistent with the cast style the neighbouring files are adopting.

The main risk is a silent behaviour change if the enum's values do not match the literals. Before relying on this, I need to confirm in `Utils` that `Mini` is 9 and `Small` is 0, and that the enum has no explicit base type or reordering that shifts them.

The spring branch needs care. Its trailing comment says "Bill", but the condition is the same powerup 9 that every other branch treats as the tiny form. What "Bill" referred to is unclear. I'll drop the label and describe the rule as applying to a Mini player without a mount, since the condition itself does not change. I'll also rewrite the other comments so they talk about Small and Mini rather than numbers.

The `pb.powerup > 0` test in the hit offset means "any form other than Small". I'm leaving it numeric for now: turning it into an enum comparison means reasoning about ordering, not just naming. It stays a candidate for a later pass. Other scripts with literal powerup checks probably exist beyond the ones already converted and still need a look.

A test should pin behaviour rather than text, checking each rule against both Mini and Small players:
- A Mini player pressing a P-switch is measured with height 0.75, and a Small player with height 1.
- A Mini player hitting a block from below uses the 0.21 tolerance and the -0.125 offset.
- A Mini player standing on a donut does not start its countdown.
- An empty brick hit by a Small or Mini player without Yoshi only bumps, and a bigger form breaks it.
- A Mini player with no mount leaves a spring at 0.8 of the launch speed, while a mounted Mini player does not get that reduction.

These can be run before and after to confirm nothing moved.